The HTTP helper blocks on Flurl tasks with Wait(), so a failed request surfaces as an AggregateException rather than the real Flurl exception, and that makes error handling awkward for callers. Failures should throw the underlying exception directly. Callers also want a GET entry point that takes a header flag.

Both helpers work the same way. The POST one builds a task from PostUrlEncodedAsync(...).ReceiveString(), and the GET one from SetQueryParams(...).GetAsync().ReceiveString(). Each then calls task.Wait() and reads task.Result. When the request fails or hits the 30-second timeout, Wait() wraps the fault in an AggregateException, so callers have to unwrap it. If I switch to GetAwaiter().GetResult(), the original exception is rethrown as is. I'll keep reading task.Result afterwards, which is harmless because the task has already completed by then. I'm not converting these methods to async, because that would change every callback-style caller. The SetQueryParams extension on a string probably needs the Flurl namespace, so I'm adding that using directive.

Callers also need a GET variant that takes hasHeaher. For now it just forwards to GetHttpsReq, but that existing signature still needs a check to confirm that passing hasHeaher positionally lands on the right parameter. A test should make a request fail and assert that a FlurlHttpException (or timeout exception) is thrown rather than an AggregateException. It should also confirm that the callback still runs only when the response body is non-empty.